When an event registration transaction is inserted, its record id is a small random number, so two inserts can get the same id and collide. The row version is taken from a second generator created at almost the same moment, so it can repeat the record id's sequence. Record ids should be drawn from a range wide enough that repeats are very unlikely.

Right now the insert handler creates two fresh `Random` instances, `rand` and `rowRand`, one right after the other. `@recid` comes from `rand.Next(1, 999999)`, and `@rowversion` comes from `rowRand.Next(1, 999999)`. Fewer than a million possible values makes collisions between inserts realistic. Because the two generators are created almost at the same time, the row version can also follow the same sequence as the record id. I'll point both at `Random.Shared`. That stops the per-call seeding and gives one shared sequence, so `@rowversion` no longer mirrors `@recid`. For the record id I'll use `NextInt64(1, long.MaxValue)`, a 64-bit range, instead of keeping the int range. A wider range is the only real fix for repeats. A better seed alone would leave the space just as small.

A 64-bit id won't fit the entities that read RECID back. Both `Recid` and `RecId` are `int`, and one of them truncates a `ToInt64` result with a cast. Both have to become `long` and convert with `Convert.ToInt64`. The zero setter also should store `0L` rather than an empty string, since an empty string would break the conversion. The RECID column probably needs to hold a bigint; I still need to check the table definition. A test should insert two transactions and confirm their record ids differ. It should also confirm that an id above the int range round-trips through the entity unchanged.